The Diamond driver misbehaves in several small ways. A move reply that ends right after the destination square, such as "m e2-e4" with no trailing character, throws and is only logged instead of being read as a move. Search-info lines whose time has a one-digit hour ("1:37:18") report the wrong elapsed time. Without a board connection, monitor mode, sending a move and starting a new game crash instead of doing nothing. And choosing a new output file for a later game leaves the previous one open. All of these should just work, and the StarDiamond driver should behave the same.

When the board answers a move, the reply parser reads the destination file and rank and then unconditionally indexes the next character with s[p++] to look for a '/'. If the line ends right after the destination, that read goes past the end of the string. The exception is caught and logged, so the move is lost. The fix is to check p < s.Length before the read. A bare destination then gives TypePiece.Vide as the promotion, and a '/' still brings in the piece letter as before.

The info-line time is read at fixed offsets: hours at the first non-space after column 17, minutes at +3 and seconds at +6. That layout only fits two-digit hours. With "1:37:18" every field after the hour is shifted by one, so the time comes out wrong. Instead of guessing the width from the hour, I locate the first ':' from the start of the time field and read minutes at colon + 1 and seconds at colon + 4, since the second colon sits at colon + 3. The hour read can stay IntVal(s, start, 2). The expected value of 5838000 for "1:37:18" only holds if IntVal stops at the ':' and returns 1. I should confirm that before relying on it. A line with no colon at all would give IndexOf -1 and read from the wrong place. Info lines always carry a time, so I am not adding a special case for that. StarDiamond parses the time the same way and needs the identical change.

EnsureConnection can leave _driver null when no board answers. MoveNow already copes with that, but MonitorMode, the move send and the new-game or set-up path dereference _driver directly. I guard each send with a null check, following MoveNow's pattern, so the UCI side keeps running silently rather than crashing. For the set-up branch, I fold the check into the condition alongside pos.Setup, and the "N" else-branch becomes an else-if on _driver. That way a set-up position with no driver does not fall through to the new-game send. Each branch also needs a comment saying it mirrors MoveNow.

The output file chosen in the new-game dialog is assigned straight to _outputFile. An earlier file is never closed and stays open, possibly with unflushed text, until the GUI quits. I close any existing _outputFile before creating the new one, and update the comment to say it lives until the next game's file or quit. The related dialogs in both drivers should also detach their OnDataReceived handler however the form closes, not only on OK. They should reset _levels after a failed load so the next dialog retries.

Tests should pin these behaviours down in both drivers. The move test should feed a final "board m b8-c6" with no trailing '\r' and expect it to be accepted. The info test should use a one-digit-hour line, "1:37:18", and expect time 5838000, plus a "0:01:30" case. The output-file test should write to a first file, start a new game choosing a second file through the dialog, and check that both files are closed with the right contents.